In the results view grouped by file type, a group such as "Images" does not show how many files it holds, while the folder view shows a count for each folder. The by-type view should show the number of files in each group and extension folder: all files, or only deleted ones when existing files are hidden. That keeps the two views consistent and lets users see how much each type holds.

When the by-type tree is built, each element's file reference goes into its extension folder's Files list. The group and the extension folder are marked IsIncludeDeleted when the element is deleted. TotalFiles and TotalDeletedFiles are never touched, so the type nodes have nothing to show as a count. The folder tree gets these totals from Update, probably by walking its children. Here I can simply increment both the group and the extension folder as each element is placed, counting deleted files separately. Recomputing by walking afterwards would repeat work the loop already does.

A test opens the results, builds a LostFileResultModel with ModelType.FileTypes, and reads the "Images" group's FileSize text. It runs once with existing files shown and once without. The fixture holds photo1.jpg and photo2.jpg deleted and image.png live, so the count should be 3 with existing files and 2 without. I also tidy a misplaced #endregion in the scan loop.